In the DXF profile lookup that builds a ModelDXF and fills DXFList, the local that is both returned data and the cached record is called `tmp`. It sits next to a separate `tmpEl` list that is handed back to the caller, which makes the two easy to confuse. The same loose naming shows up in the font cache helper. I want the names to say which object is the cache entry, with no change in behaviour, so later edits to caching are less error-prone.

Right now the method makes a ModelDXF called `tmp` and sets DXFName, Orientation and LayerNames on it, plus a fresh TentitiesList as EL. For an empty dxfname it writes an "i o error" text into EL. Each DxfDocument read then appends its entities into `tmp.EL`. That happens once per layer item when layernames is set, or once with an empty layer otherwise. The object is added to DXFList unless isInchFract, isMultilay or mustUseAltSight is true. Last, `tmp.EL` is copied into a separate `tmpEl`, and that copy is what gets returned. So `tmp` is not temporary at all. It is the object that may stay in the cache, while `tmpEl` is the throwaway copy for the caller. That naming is backwards, and it is why I want to rename `tmp` to `entry`.

This is a pure rename. Every use of the variable changes, including the `ref entry.EL` arguments to AppendTo. I leave `tmpEl` alone because it really is a transient copy. I keep the copy-before-return too, since it probably keeps callers from mutating the cached list. GetFontObject uses the same `tmp` pattern for a Modelfont it adds to FontList, so I rename it there as well for consistency. Its catch-and-return-null behaviour stays as it is. No tests should need to change. Existing ones that cover caching and skip-caching for the three flags should still pass unchanged.